When a path adds an arc inside a rectangle and then a line, the line does not begin at the arc's end point. It begins from wherever the path was before the arc. Drawing code that chains arcs and lines renders broken shapes, so the next segment should continue from where the arc finishes.

AddArc with a rectangle converts the angles and calls _currentPath.AddArc(rect, temp, sweep). It never updates _previousPoint, and that is the point the next AddLineToPoint or curve draws from. So after the arc, the line starts from a stale location, which could be the path origin or the last explicit point. The simplest fix is to read the actual last point from the underlying path once the arc is added and store it in _previousPoint. That avoids recomputing the endpoint from the rect and the angles, which would have to repeat the same angle conversion. I guard on PointCount > 0 so an empty path never calls GetLastPoint.

The test strokes a red arc in a 40×40 rect at (10,10), sweeping from 0 to π/2. It then adds a line to (30,58). It checks that (30,55) is red, meaning the line was drawn. It also checks that (15,27) stays transparent, meaning no stray line runs from an earlier point.